DeepClone still copies objects through BinaryFormatter and needs [Serializable] DTOs. Copying should instead go through the same MessagePack format the hubs use. A copied object should also keep what it holds privately, such as an opening's fetched fire ratings or a beam's sections, and the source object should stay untouched.

Right now DeepClone hands anything that is not geometry or a value type to a BinaryFormatter round trip through a MemoryStream. That depends on [Serializable] marking and on a serializer we would rather drop. The hubs already have MessagePack options in PeldatroMessagePackOptions, with GeometryResolver and TypedResolver in front of ContractlessStandardResolver. Reusing SerializerOptions directly looks tempting, but the contractless resolver only sees public members. A copy of a SlideDoorInputDTO would then lose its private FireRatings list, and FireRating on the copy would no longer resolve.

So I'm adding a second, internal options set, CloneOptions. It has the same resolver chain, but with ContractlessStandardResolverAllowPrivate in place of the contractless one, and the hub options stay as they are. DeepClone serializes by obj.GetType() and not by T, so a subtype keeps its runtime type. A test should check three things. The door copy keeps FireRating. A room copy keeps RoomTypes. Moving frame segments leaves the source's geometry and layers unchanged.